Two tests about two-programme schools repeat the same setup by hand. One checks that the next school year keeps the French sections. The other signs in to each programme in turn and registers a student. Each test opens the class-groups form, ticks the first entry of its sections list, saves and closes the form. Because the same six steps are copied, the two tests can drift apart if that setup ever changes. The setup should be written once and shared, while both tests keep exactly the same behaviour and assertions as today.

Right now two tests build the same fixture inline. After signing in, each one creates a frmClasGroups, shows it, pumps the UI and ticks item 0 of the "chklst09" CheckedListBox. It then clicks "butSave" and closes the form. The new-year test does this once for "rbCANUMB00_1". The student test does it inside a foreach over "rbCANUMB00_2" and "rbCANUMB00_1". The code is copied word for word, so any change to how a section gets ticked has to be made in both places.

I will pull those steps into a private static helper in the test class. It acts on whichever programme is currently signed in, so it takes no arguments. The sign-in stays at each call site. The new-year test signs in before the setup and again afterwards, and the loop changes the programme each time through, so sign-in is not part of the shared setup. A fixture or constructor would not fit, because the setup has to run after each test's own sign-in and, in the loop, more than once.

There is one knock-on effect. The new-year test currently declares `fc` during setup and reuses it later to reopen the form and check that item 0 is still ticked. Once the setup moves into the helper, that local no longer exists at the later point. So the later assignment has to become a fresh `frmClasGroups fc` declaration. The helper keeps its own local, which is closed before it returns, so the two cannot clash. No assertions change. Both tests should still pass unchanged, and that is the check that the refactor preserved the tick-and-save behaviour.